Choosing "Always open with" and picking a .desktop launcher that sits outside the system application directories fails on a fresh home where the user's applications directory does not exist yet. The launcher should be set as the default and appear first in Open With, marked "(default)".

In PlatformService, when the chosen launcher is not under any of `_dirs.DataDirs`' applications folders, it gets copied into the user's `applications` directory, because mimeapps.list refers to entries by id. The `File.Copy` assumes that directory already exists. On a fresh home it probably does not, so the copy throws a DirectoryNotFoundException and the default is never recorded. The simplest fix is to call `Directory.CreateDirectory(applications)` just before the copy. It does nothing when the directory already exists, so I don't need a separate existence check. Whatever later writes mimeapps.list may need its own parent directory too, and that still needs a look.

For the test in PlatformJobsTests, I write a minimal launcher under `_root` named "elsewhere.desktop" and call `SetDefaultApplicationAsync` on a file whose name contains a space. Then I select that file and run `PrepareOpenWithAsync`, and assert that the first entry is "Elsewhere (default)". That pins down both that the copy succeeds and that the default is picked up afterwards.